The grid-appearance options for saved SQL queries expose two properties, Aparencia_Exibir_BriridorVertical and Aparencia_Exibir_BriridorHorizontal, that control vertical and horizontal grid lines. "Briridor" means nothing to anyone reading the code, and it does not match the columns and parameters they map to (sqlqr_visual_linhavertical and sqlqr_visual_linhahorizontal). The same word is also used as the name for DataRow variables across the codebase. These properties should be called Aparencia_Exibir_LinhaVertical and Aparencia_Exibir_LinhaHorizontal, and row variables should read as "linha". Stored data and behaviour must not change.

This class exposes a set of boolean Aparencia_* properties and moves them through three paths. The save path passes them as SqlDbType.Bit parameters to a stored procedure. The export/import path reads them back from a DataRow through _Exportacao_Booleano, which returns the current value when the column is missing or null. Carregar reads them straight from dwQry with Convert.ToBoolean. Two of these properties are named Aparencia_Exibir_BriridorVertical and Aparencia_Exibir_BriridorHorizontal. Every column and parameter they touch is already called linhavertical or linhahorizontal, so only the C# side carries the odd word.

It is unclear what "Briridor" is meant to say. It also appears as the parameter name drBriridor in _Exportacao_Texto, _Exportacao_Inteiro and _Exportacao_Booleano, and as the loop variable in several foreach loops over DataRow collections elsewhere. In every one of those places the value is simply a row, which in Portuguese is "linha", and that fits the column names it sits beside. The fix is a pure rename: the properties become Aparencia_Exibir_LinhaVertical and Aparencia_Exibir_LinhaHorizontal, and the DataRow variables become drLinha or linha.

I could keep the old property names as obsolete forwarding wrappers around the new ones, so external callers keep compiling. I don't think that is worth it. These are ordinary auto-properties in the project's own object layer, so the compiler will flag every remaining reference, and leaving aliases in place would keep the confusing word alive. For the private helpers and local loop variables, renaming carries no risk at all, because nothing outside the class can see the name.

The string literals are what matter for data compatibility, and they stay the same: "@sqlqr_visual_linhavertical", "@sqlqr_visual_linhahorizontal" and the matching column names in both the export reader and Carregar. The database, the stored procedures and any previously exported rows therefore keep working. The one place a rename could fail quietly is any code that reaches these properties by string rather than by symbol. That includes designer data bindings, reflection or serialization keyed on property names, and settings that map grid options by name. I still need to search the solution for the literal "Briridor" to rule those out, because the compiler will not catch them.

Other code also has to change. Another class in the same namespace declares the same pair of properties and uses them the same way in its stored-procedure call, export reader and helper methods, so it gets the same treatment. The forms that read these flags to switch grid lines on or off will also need updating. The remaining uses of drBriridor or briridor are loop variables and parameters in the product-generator business code, the SQL query naming form and the DFe manifest reader, and they should be renamed in the same pass so the word disappears everywhere. The comments in those files are untouched.

A test should pin down a round trip. Save a query with the vertical line on and the horizontal line off, load it back through Carregar, and check that both values come through unchanged. Importing a DataRow that has those two columns should set the properties. Importing one without them should leave the properties at their existing values, because _Exportacao_Booleano falls back to the value it is given. Finally, a search for "Briridor" across the solution should find nothing.